Several call sites add explicit upcasts, such as casting a string or a ComboBox to object, that the compiler doesn't need. They make already hard-to-read lines noisier and suggest a conversion that isn't there. Remove these redundant casts across the codebase without changing any behaviour.

In this file, two calls pass arguments through a cast that the compiler would apply anyway. In the Code check, `Sql.ValueExists` gets `(object)code`. In `BindToComboBox`, `ComboBoxBinder.BindEnumerable<Classification>` gets `(object)combo`. The same pattern appears elsewhere: `(Control)` on controls handed to `AppDataSet.ControlBinding`, `(object)` into `ConvertOrDefault<int>` and `ValueConverter.ConvertTo<int>`, and `(System.Xml.XmlWriter)` on an XmlWriter. Each cast is an upcast to the parameter type, so dropping it leaves the same argument value being passed.

The one risk is overload resolution. If `ValueExists`, `BindEnumerable` or `ConvertTo` have a more specific overload (say, one taking a string or a generic T), removing the cast could pick a different method. I still need to check each target's overloads before dropping the cast. A test should confirm the duplicate-code toast still appears, the combo still binds with the same display member, and the project builds cleanly.